In PauseMenu, the four GameObject fields are named target1 through target4. The names say nothing about what each one holds, which makes the pause code harder to read and maintain. Each field should be named after the tagged object it refers to.

Right now PauseMenu declares target1 through target4. The only one it uses is target4. After a 0.1 s wait, and only when isNoTarget is set, it gets assigned from GameObject.FindWithTag("Player"). The other three are declared but never assigned anywhere in this file. ResumePause has the same four fields and fills target1, target2 and target3 from the "Shell", "Bullet" and "Muzzle" tags. So the numbered names stand for fixed objects, and readers have to check the tag strings to work out which is which.

I'll rename them to shell, bullet, muzzle and player in PauseMenu, and in ResumePause too so the two classes stay consistent. The fields are private, so the rename touches no serialized data or outside callers. A rename is simpler than deleting the three fields PauseMenu never assigns. Any other uses in the part of PauseMenu I haven't read still need a look, and those references have to be renamed as well. Nothing about behaviour should change. A test only needs to confirm that player still gets the Player-tagged object when isNoTarget is true and stays null when it is false.